Font Awesome glyphs are written as raw Unicode escapes wherever they are used, in the password visibility toggle, shop type icons, search bar buttons and the user icon. These are unreadable and easy to get wrong. Icons should be referenced by readable names from one shared place, with the same glyphs appearing as today.

In PasswordEntryWithToggle, UpdateIcon sets ToggleIcon.Text to "\uF070" when the password is visible and to "\uF06E" otherwise. A reader cannot tell which is the eye and which is the slashed eye without looking them up. The same kind of magic escape appears in RetreadShopToIconConverter, BaseContentPage's search and options buttons, and FAFontFamilies.FAUser. Nothing checks these codepoints, so a typo fails silently as a wrong or missing glyph.

I'll reference named constants on a FontAwesomeIcons class in Retread.Mobile.Resources.Fonts, using EYE_SLASH and EYE here. I prefer constants over a XAML resource dictionary because every use site is C#, and const strings also work inside FAFontFamilies. Each constant must hold exactly the codepoint it replaces so the rendered icons don't change. The mapping of visible to slashed eye and hidden to open eye stays as it is. A test could assert the constant values against the old escapes.